SimulationProgressAsync quietly swallows every exception thrown by the work it wraps. Apart from cancellation, callers cannot tell that a failure happened. A real failure such as an IOException should reach the caller. Cancellation should stay silent. A failed run should still never report 100.

Today ProcessUtil.SimulationProgressAsync catches OperationCanceledException when its token has been cancelled. After that it has a bare catch of Exception that discards anything else. A failing delegate therefore looks like a normal return. The existing test, SimulatedProgressWithoutProcessOrWithFailureSkipsTheClimb, depends on that: it awaits the call with a delegate that throws IOException and only checks that 100 was never reported. I will delete the catch-all. I will not narrow it or log inside it, because the caller is the one who can decide what to do. The cancellation filter stays as it is, so a cancelled run still returns quietly.

The test needs to be renamed to say that failures pass through. Its second half should then await Assert.ThrowsAsync of IOException and still assert that 100 is absent from the reports. This confirms that the exception arrives before any completion report. The first half, with no process, still expects exactly 100. Existing callers probably relied on the swallowing, so they may need to handle the exception themselves. Those call sites still need checking.